Taking a snapshot of a control currently depends on a native call into coredll.dll, which exists only on Windows CE. On desktop Windows, GetSnapshot fails when it tries to load that library. The snapshot should work through managed code alone and still capture the control's full width and one row less than its height.

GetSnapshot declares BitBlt through DllImport of coredll.dll. It creates a Graphics from the control and a second one from a new Bitmap. It takes an HDC from each and blits the control's client area into the bitmap with SourceCopy. coredll.dll is the Windows CE system library, so on the desktop the P/Invoke probably fails at call time. The HDCs from GetHdc are also never released, and graphicsFrom is never disposed. The managed Graphics.CopyFromScreen does the same raster copy with no native declaration, so I drop the import and the source Graphics entirely.

CopyFromScreen needs screen coordinates, which the old code did not. A top-level form's Location is already in screen space. A child's Location is relative to its parent, so I map it with Parent.PointToScreen. For a form, Location is the outer window, so the capture probably includes the frame rather than only the client area; that needs a check. Screen capture also picks up anything overlapping the control. A test should snapshot a nested child at a known offset and check that the bitmap is Width by Height − 1 and shows the control's own pixels.